Nothing checks what the calendar shows after a search ends. When a user searches it, sees the matches and goes back, they should land on the calendar for today with the search results gone. Without a test, this can silently regress.

The existing tests cover adding tasks from the calendar on a given day, but none covers leaving a search. I want a test that drives the signed-in program through opening the menu, choosing Calendar, tapping search, typing "review" and pressing back, using the same Programs.SignedIn helper as the other tests. It should check two things: the screen after typing lists "Quarterly review with Nordwind", and the screen after back carries the title Calendar with today's date in yyyy-MM-dd form and no longer contains that entry. The first check keeps the second meaningful, because the entry cannot be missing simply because the search never found it.

This relies on the seeded review probably lying three days ahead, so it is never on today's list. I will note that in a comment, because a test day that happened to include it would make the absence check prove nothing. No production code needs to change for this.